Several drawing and colour-formatting spots are cluttered with extra float casts on operands that C# already converts on its own, which makes the arithmetic harder to read. They should be tidied so each expression reads simply, with the same numbers and output as today.

In the colour-to-string method, each channel is cast to float and then divided by 255d. Dividing by a double literal already makes the whole expression double, so the float step adds nothing. A byte value from 0 to 255 is exact in float and in double, so dropping the cast leaves the "{0:F5}" text the same. In the OnPaint fill code and the mouse-point code, the first operand, such as Width, Height or _xPosition.Width, is already cast to float. That makes the later multiply and divide float too, so the casts on _value, Value and Maximum are noise.

I keep that first cast on purpose. Without it, the operands are probably all integers and the division would truncate, which is exactly what the existing comment about 397 × 25 / 100 = 99.25 warns against. Any zero-Maximum behaviour is untouched. Tests should show that the string for 0 and 255 is still "0.00000" and "1.00000", and that a width of 397 at 25 of 100 still fills 99 pixels.